Apps that register no ticket-info subclass still get a generic ticket block: the most important ticket's name, tappable, in both the trip overview and the trip detail overview. The defaults should show nothing, so ticket presentation appears only where an app deliberately provides it.

Today GetTicketInfoForTripOverview just forwards to GetTicketInfoForTripDetailOverview. If the trip has any tickets, that method picks one via GetMostImportantTicket and, if that returns a ticket, builds a StackLayout holding a Label with ticket.Name. It also attaches a TapGestureRecognizer bound to the passed command. So any app that keeps the base class gets this bare UI in two places. The forwarding also means an app overriding only the detail view silently changes the overview too. I will make both virtual methods return null and drop the delegation, so each view is opted into on its own. GetMostImportantTicket stays as a helper for subclasses.

Callers already get null for trips without tickets, so they probably handle null. I still need to confirm that no call site assumes a layout when tickets exist. The QR vehicle-id extractor gets the same treatment and finds no vehicle by default. Any app that relied on either default needs its own subclass, which still needs checking. Tests should check that both base methods return null for a trip with tickets. They should also check that a subclass overriding only the detail method still gets null from the overview.